The routine that turns a minute count into an "HH:MM" string uses the single-letter locals x, y, xx and yy. From those names you cannot tell which one is the hour and which is the minute. Rename them so the intent is obvious, and keep the output exactly the same.

The conversion parses the time string into a minute count. It takes the remainder mod 60 into x and the quotient by 60 into y, pads each below 10 with a leading "0" into xx and yy, and returns yy + ":" + xx. The logic is fine, but the names hide that x is minutes and y is hours. A reader has to work backwards from the return line to see that the hour comes first. I rename them to minute, hour, str_minute and str_hour.

I could have collapsed the manual padding into a format string. That would change code paths for no stated reason, so I only rename. Behaviour stays as the surrounding comments describe: the hour is never wrapped, so 1500 minutes gives "25:00", and a non-numeric input still throws from int.Parse. The names are locals, so nothing else needs to change. A test should pin a few values, such as 0, 65 and 1500, giving "00:00", "01:05" and "25:00".